Opening a report can fail outright because of auditing. Today the audit call and the e-signature log lookup run before the method's error handling starts. If the audit step throws, or the first tables or rows of the report data are missing or malformed, the caller gets an unhandled exception. It should get the method's usual error result instead. Auditing is now a real write to the audit database, so it should never break report processing.

Right now the method clears exception, builds ErrorFileName and sets ESignApplicable to "N". It then sets up clsCstmz with "ManageAuditLog" and Report_DS.Tables[0].Rows[0]["AuditSourceId"] and calls CustomizeAudit. After that it reads Tables[1].Rows[0]["ESignatureLevel"] and copies the Reports_ESignature_Log table, and only then enters the try. The audit routine now opens the config SQLite database and writes to a SQL source. So besides bad indexing into Report_DS, there are new ways to throw here, for example an unreadable config database or an unreachable SQL source. Any of these escape the method today.

I'll move the try up so it starts right after ESignApplicable is set. That puts the audit call, the ESignatureLevel check and the log copy inside the existing handler. I'll also set Reports_ESignature_Log to null before the try, so an early failure never leaves a stale table from an earlier call. Wrapping only the audit call would miss the indexing risks. Whether the existing catch fills in exception and returns sensibly still needs a look. A test should pass a Report_DS with missing tables or rows and an unreachable audit source, and check that the method reports the error rather than throwing.